Runs earn no coins today. Catching each new, higher node should award a coin, shown on the HUD during the run and on the results screen. The total should persist across restarts. On the way back, the title screen should count the run's coins up from the previous total rather than just showing the new figure.

Today SwitchScreen hides `from`, shows `to` straight away, plays the whoosh and only then runs onComplete. Inventory.OnRunEnded is going to prepare the title's coin count-up by setting m_totalCoinsPrev and calling Title.SetCountUpCoins. The heading-to-title set-up that runs in onComplete probably needs to happen before the title appears, and it may show the title itself. With the current order, the title is already showing, or gets shown twice, before that set-up runs, so the count-up would start from the wrong figure.

My fix is to reorder: hide, whoosh, onComplete, and then show `to` only if it is non-null and !to.IsShowing(). Skipping the show when onComplete has already shown the screen avoids a double Show. Reordering is less invasive than adding a new callback parameter. Other callers that relied on `to` being visible inside onComplete still need checking. The run test should pin down that the coins text is absent right after OnContinue and present on the title once it arrives.